The "from" address on outgoing emails is meant to come from the AppSettings:emailFrom setting, but the email service does not get it from the app's configuration. Emails need the configured sender address so they come from the intended account and don't fail on a blank or bogus value.

Right now EmailServices builds the sender with Convert.ToString(new AppSettingsSection().CurrentConfiguration.GetSection("AppSettings:emailFrom")). That is the old System.Configuration model. A freshly created AppSettingsSection isn't attached to any loaded configuration, and GetSection returns a section object, not a string. So the From address is very unlikely to be the configured value. The project probably runs on the Microsoft.Extensions.Configuration stack, so the fix is to inject IConfiguration through the constructor and read _configuration["AppSettings:emailFrom"] directly. I prefer injection to building a ConfigurationManager or reading a file in place, because it matches how the other services take their dependencies.

Adding a constructor parameter means the DI registration has to be able to resolve it. IConfiguration is normally registered by the host, but I still need to check that registration, and any place that calls new EmailServices() directly. If the key is missing, the indexer returns null, so a test should check that the From address equals the configured value. The send is still fire-and-forget, so failures still won't reach the caller.